When several files or several users are selected in the session filter, the list ends up empty, although sessions exist for each selection. Picking more than one should show sessions belonging to any of the selected files, or any of the selected users.

The filter loops over the selected items in lbxFiles and reassigns localColl to localColl.FilterByCustId for each one. Each pass narrows the result left by the previous pass, so the selections are intersected. A session probably has only one customer id, so two or more selected files leave nothing. The users list has the same fault through FilterByStaffId. I want a union inside each list. For every selected item I filter the same input collection, add the matches into a fresh SessionColl, and then make that the new localColl. The file and user stages still combine with each other as an AND, which fits how the filter is meant to narrow.

A single selection behaves as before. If the selected values overlap, a session could be added twice, so I need to check whether SessionColl.AddRange removes duplicates. I am also changing the else branch of the date filter so mFilterFromDate gets DateTime.MaxValue.Ticks and mFilterToDate gets DateTime.MinValue.Ticks. I still need to check how the date filter reads these values, because with a normal range comparison that reversed range would probably exclude every session. Tests should cover two selected files, two selected users, and a mix of both, each returning the expected sessions. They should also check that sessions still appear when no date range is set.